The host program aliases Windows.ApplicationModel under the name "WinRT". That name is misleading, because WinRT is also the name of the CsWinRT projection namespace and describes the whole runtime, not this one namespace. Readers and tooling can confuse the two. Rename the alias so it clearly means the application model namespace, and change nothing about how the program behaves.

Today the file declares a using alias named WinRT for Windows.ApplicationModel. It is used in three places: to read Package.Current in the current-package method, as the parameter type of ToPackage, and as the parameter type of ToVersion (PackageVersion). The name suggests the general WinRT interop namespace rather than the application model, so a reader might think these types come from the projection layer. It could also probably collide with, or shadow, a real WinRT namespace if the project references one. Renaming the alias to AppModel describes what it actually points to.

I prefer keeping an alias over fully qualifying each use or importing the namespace outright. The file also has its own Package and Version model types, and ToPackage returns the local Package, so a plain using would make Package ambiguous. The alias has to stay. This is a pure rename, so the three references need updating along with the declaration. No behavior changes, and there is nothing new for a test to pin beyond the project still compiling.